In BalloonDataView, the message-setting method uses the throwaway names `tmp` and `s` for the chosen font size and the wrapped message. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour, to match the similar cleanup in BlinkTextList.

The method stores the incoming text in `messageOrigin`. It then picks a font size into `tmp`, using `fullFontSize` when `isFull` is set and `fontSize` otherwise, and applies it to `lblMessage`. Next it formats the message with `Cache.user.param.storyName` and passes the result through `InsertNewLine` into `s`. Finally it sets that as the label text. Nothing is wrong with the logic. The names `tmp` and `s` just hide that one is the message font size and the other is the wrapped message string.

I'm keeping this a pure rename to `messageFontSize` and `wrappedMessage`. I'm not folding the if/else into a conditional expression, even though the shape of the code invites it, so the change stays trivially reviewable. The existing comment about stray braces making `string.Format` throw still applies as is. BlinkTextList gets the same treatment, with `temp` becoming `color`. No behaviour changes, so at most I'd check that label font size and text come out the same for both values of `isFull`.